The export-mode values are named inconsistently across the export components. This file uses Model_LinkMode and LVB_LinkMode, while the other component uses createNewModel and onlyLvb. The enum members are being unified to NewModel and OnlyLvb, so this component must keep compiling and keep behaving as it does today: either export a new model and start the program, or write only an LVB script.

At present, exportToFile picks between ExportSettings.ExportMode.Model_LinkMode and LVB_LinkMode according to m_radioModel.value. For model mode it saves the script to a temp "elvb" file, and otherwise to the chosen filepath. It starts Lorvilor with that file only in model mode, and only after the write succeeds. The other export component is switching its createNewModel and onlyLvb uses to NewModel and OnlyLvb. Once the enum carries only those names, the old identifiers here no longer resolve.

I map Model_LinkMode to NewModel and LVB_LinkMode to OnlyLvb, both in the initial choice and in the check that launches the program. The mapping rests on one fact: both branches are driven by m_radioModel.value, so the new values mean the same thing. I also need to look at any stored integer values of the mode, because renaming or merging enum members can shift ordinals that are saved through writer.SetInt32. A test should confirm that model mode writes the temp file and launches Lorvilor, and that LVB mode writes to filepath without launching anything.